Cable selection fails when one multi-core cable cannot carry a circuit's current. Candidates for several parallel cables are judged as if only the count already stored on the circuit were laid. Heavy circuits, such as a 75 kVA three-phase motor load, should get the right number of parallel cables and a matching breaker.

`IsValidCableCurrent` multiplies `cable.CurrentPermissible` by `electricalCircuit.Devices.CablesCount` for cables that are not single-core. It then compares that capacity with the estimate divided by `ReducingFactor`. The filter that calls it already receives a `cablesCount` for the candidate it is weighing and passes that count to `IsCableHasValidCores`, but the current check ignores it. It reads whatever count the circuit currently holds, which is probably one. So a candidate of two parallel cables is rated as a single cable and rejected, and nothing passes once the current exceeds one cable's rating.

I'll pass `cablesCount` into `IsValidCableCurrent` and use it in place of the device's stored count. Writing the candidate count onto `Devices` before filtering would also work, but it mutates state during a search and depends on call order. Single-core cables keep a multiplier of 1. Any other callers of `IsValidCableCurrent` still need a look so they supply the count they mean.

The tests should pin down two cases. With no breaker deviation, a 75 kVA load should get two 5-core 35 mm² cables and a 125 A breaker. A 100 kVA load should get an NSX250F with a TM-D 250 trip unit whose Isd is 2500.